There are small bits of clutter in the ticket verification app. The scan activity has a stray doubled semicolon in its timer event wiring and a throwaway message variable in scan handling. An unused static counter sits in the local data manager. A type name is over-qualified. Tidy these so the code reads cleanly, with no change in behaviour.

In the scan activity, the line that subscribes M_autoFocusTimer_Elapsed to m_autoFocusTimer.Elapsed ends in an empty statement, ";;". HandleScanResult declares msg as an empty string at the top. Only the aborted-scan branch uses it: it assigns "Skanowanie przerwane!" and then captures the variable in the RunOnUiThread lambda for the Toast. I can pass the literal straight to Toast.MakeText and drop the variable, which also removes the closure over a local. The timer still stops for every outcome, as the comment says, and the toast text stays the same.

I also want to clear two related spots. LocalDataManager has a static int i = 1 that looks unused, but I should search for it before deleting it. Another activity builds Mt7TicketApi from TicketVerification.Common.AppStatus.Instance.WSURL while it already uses AppStatus unqualified beside it, so the namespace prefix can go. Nothing here should change behaviour, so a build plus a quick manual check that cancelling a scan still shows the toast is enough.